The main window's maintenance loop and module-access refresh call members under names that probably no longer exist on the window class, so the desktop client likely does not build. These include the background update check, the queued-change processor, the official-removal resume step, and a stale file-level namespace import. The administration area's visibility notification also uses a property name the bindings do not expect. When module access changes, the administration section may not show or hide as it should. Each call should use the class's current members, so the client builds and admin visibility follows the user's access.

Right now the constructor registers an "updates" maintenance job whose delegate awaits CheckUpdateInBackground and treats success as that result combined with preparedApplicationRoot being null. The periodic tick calls ProcessQueuedChanges after flight preparation, and it calls ResumeOfficialRemoval in two places. The first is the early exit when there is no identity. The second is the gate before ResumeLocalContentCore, where a false result stops the tick. RefreshModuleAccess raises change notifications for a fixed list of property names, and that list includes "AdminVisibility".

The cause is drift between this partial and the rest of the MainWindow class. Other partials in the same class already call ProcessDurableWork where they used to call ProcessQueuedChanges. They also call TryInstallOrAnnounceAutomaticUpdateAsync for the durable update path, and they are losing their GALREDOR.Backup.Format imports. So those are probably the members the class really has, and the old names here fail to resolve. The official-removal step is probably exposed as ResumeOfficialRemovalCore, which fits the existing naming of ResumeLocalContentCore, though I still need to check its declaration. The notification name "AdminVisibility" probably has no matching property, so XAML bound to the real one would never hear the change. I believe the property is AdministrationVisibility, in line with AdministrationNavigationEnabled, but I need to confirm that against the property and the bindings.

I'm renaming the call sites rather than adding thin wrappers with the old names. Wrappers would leave two names for each operation, and the other partials have already settled on the new ones. The unused Backup.Format import goes for the same reason, because the sibling partials drop it too. The identity-flow partial that is out of the build still imports Backup.Format. That is fine as long as the Compile Remove exclusion holds.

There are a few edge cases to check. The updates job uses the awaited result in a boolean expression, so TryInstallOrAnnounceAutomaticUpdateAsync has to return Task<bool> and take a CancellationToken. If it returns a plain Task, the delegate will not compile, and I'll have to decide what success means for the scheduler. Likewise, the `!await` gate means ResumeOfficialRemovalCore has to return Task<bool>. Its meaning must match the old call: true lets the tick continue to local content, and false stops it. The identity-less branch ignores the result, so only the signature matters there. ProcessDurableWork has to respect the userOperationPending and durableProcessing flags the tick checks right after it, and I should confirm that it does.

The project compiling is the first bar to clear. Beyond that, a test should show that RefreshModuleAccess raises PropertyChanged for "AdministrationVisibility" and no longer for "AdminVisibility". It should show that a maintenance tick with an identity reaches the durable-work processor. It should also show that a false result from the removal step stops the tick before local content is resumed. Finally, the updates job should report failure while preparedApplicationRoot is set, even when the update call succeeds.